The fence mesh builder contains redundant casts where the index of a vertex or triangle pair is computed. Because the operands are already integers, each cast to int does nothing. The same kind of clutter appears across the project: unnecessary casts, unused locals, and needless conversions. This cleanup should make the code easier to read and silence analyzer warnings, without changing mesh output.

In CurvySplineFenceMaker, the position/UV loop computes pointIndex from the loop counter i, and the two triangle loops (front and back) compute rIndex the same way. In each case the expression is i divided by 2, wrapped in an (int) cast. Since i is an int and 2 is an int literal, C# already performs integer division, truncating toward zero. The cast is a no-op and only invites the misreading that a float division is being floored. I'll drop the cast at all three sites. The indices stay identical for every non-negative i, so the vertex pairing and the triangle winding that rely on rIndex * 2 and the i % 2 parity checks come out the same.

This belongs with the matching tidy-ups elsewhere, such as removing redundant (GameObject) casts on Instantiate. A useful test would build the fence for both open and closed splines and compare the vertex, UV and triangle arrays before and after the change. They should be byte-identical.